Several UI test classes each carry their own private copy of the helper that answers Mono's file dialog by typing a path into it and pressing Open/Save. One copy also handles folder browser dialogs. These copies have drifted apart. We want a single shared way to answer the next file or folder dialog, and every test should use it, so future fixes happen in one place.

Right now this test class defines its own static Pick(path). It waits for the next Form through Ui.When and takes the FileDialog from the form's "owner" field. Then it uses reflection on FileDialog's private fields to set the text of fileNameComboBox and to click openSaveButton. Another test class has the same helper under the name Choose, each with its own System.Reflection import. A third class has a fuller Pick that takes CommonDialog and also drives a FolderBrowserDialog. It expands the tree from the Desktop node through "MyComputer://" and "/" down to each folder of the path, then clicks okButton. That fuller version is the one I move into Ui as a public Pick, and the call sites, including the two here, become Ui.Pick.

There is one catch. Ui.Get probably looks only at the object's own type's fields. The private fields live on the base types FileDialog and FolderBrowserDialog, so I need a small helper that reads a field from an explicit declaring type. After the move, the Reflection usings in the test classes become unused and go away.

The behaviour should stay exactly the same. The existing tests are the check: the list-load test here, the body-file read here, and the CSV, web-form and FTP folder tests elsewhere should still get their dialogs answered.